Code that needs the winter season's hat and its pickaxe-role treasure has no named way to get them from the seasonal gear definitions. Callers must hard-code specific treasure members or rely on list order. We want one shared, named reference so those roles stay consistent wherever they are used.

Today `SeasonalGear` only exposes per-season lists. `SeasonWinter_Treasures` holds SnowGolem, MagicCrumbs and SantaHat, and nothing says which of them plays which role. Any caller that wants "the hat" or "the pickaxe" has two options. It can name `SeasonalTreasure.SantaHat` or `SeasonalTreasure.MagicCrumbs` directly, or it can index into that list, which breaks silently if the entries are reordered. I plan to declare two `const SeasonalTreasure` values beside the winter list. Being const rather than static readonly, they can be used in switch cases and other compile-time contexts. Mapping the pickaxe role to MagicCrumbs is the intended pairing, though the reason for that name is unclear from this file alone.

These constants only alias existing enum members. The enum's member order, which the save format relies on, is left untouched. The call sites that should switch to the new names still need a look. A test should check that both constants are members of `SeasonWinter_Treasures` and that they differ from each other.